The word-battle typing script hard-codes its tuning numbers as bare literals spread across the file. These include the points earned per finished chat, the energy levels that switch on letter scrambling and double-press letters, the minimum time and letters between scrambles, and the screenshake, error flash, point penalty and energy loss on a wrong key. Balancing the game means hunting these down, and the double-press threshold appears in three places that have to stay in step. These values should come from the project's shared tuning settings, with gameplay unchanged.

Right now WordBattle bakes its balance numbers into the logic. A finished chat adds 50 to `Player.inst.self_care_pts_held`. Scrambling is gated on energy below 0.33, more than 0.5 s since `last_randomise_time` and more than 8 `chars_since_shuffle`. A wrong key shakes the camera for 0.2 s at strength 2.0, sets `errorcol_duration` to 0.2, takes 5 held points (clamped at 0 with `Mathf.Max`) and calls `ChangeEnergy(-0.005f)`. The 0.66 energy threshold for double-press letters appears three times: where the second correct press is required, where `kb_timestwo` is shown, and where double letters are coloured. Those three must agree, or the game would show a ×2 hint it doesn't enforce, or the reverse. That duplication is the real risk.

I'm pointing each literal at a named field on the project's `Constants` class instead of adding private fields on this MonoBehaviour. Serialized inspector fields are the other option the component suggests. But the 0.33/0.66 energy bands are probably meaningful to more than this script, so a shared place fits better than per-instance values that could drift between scenes. I still need to check that `Constants` defines each name I use with exactly the old value: `POINTS_PER_CONVO`, `SADNESS_THRESHOLD`, `NEUTRAL_THRESHOLD`, `MIN_TIME_BETWEEN_RANDOMISES`, `MIN_CHARS_BETWEEN_SHUFFLES`, the two screenshake values, `TYPE_ERROR_COLFLASH_DURATION`, `TYPE_ERROR_POINT_PENALTY` and `TYPE_ERROR_ENERGY_LOSS`. I also need to check their types match: an int for the point values used in integer arithmetic, floats elsewhere.

On signs, I'll keep the energy loss constant positive and negate it at the `ChangeEnergy` call, so the name reads as a magnitude. The point penalty stays subtracted inside `Mathf.Max(..., 0)`, so the clamp still holds. The 1% per-frame scramble chance (`Random.value < 0.01f`) I'm leaving as a literal for now. It's a distinct probability knob and can move later if wanted.

The nearby comments still quote the numbers ("adds 50 held points", "at least 0.5 s and more than 8 letters", "below 0.66 energy"). They stay accurate only while the constants keep those values. Ideally they'd refer to the constants by meaning, and anyone retuning should know the comments will drift.

A test should pin down that behaviour is identical at the boundaries. Energy exactly at 0.33 must not enable scrambling and just below must. The same goes at 0.66 for double presses, the ×2 indicator and the colouring, which should all flip together. A finished conversation should add exactly the per-convo amount. A wrong key with fewer held points than the penalty should leave held points at 0, and it should reduce energy rather than raise it.